Saving a project whose destination IDs are shorter than five characters (say "12" or "7") writes block offsets that point to the wrong bytes, so the panel reads garbage. Short IDs should be saved zero-padded, as a .csv import already pads them. Separately, checking whether image "1" is in use wrongly reports true when only image "12" appears in a message.

The serializer sets the offset base to 128 + 32 per destination, and each ID is assumed to take five bytes. The entries, though, take d.ID as is, both the lookup entry and the ID-plus-description entry, so a short ID makes everything after it shorter than planned and every offset lands wrong. I will compute `id = d.ID.PadLeft(5, '0')` once and use it in both entries. Padding with zeros matches what a .csv import produces, and it probably also makes the ID-sorted index order come out numerically. Long IDs are not cut by PadLeft and still need a look. A test should save IDs like "00003", "12" and "7", check that each header entry holds the padded ID, and check that the stored offset points at that destination's block from OrganizaMemoria.

UsesImage puts the key straight after \picw in the regex. So key "1" also matches \picw12. I will add a `(?![0-9])` lookahead after the key rather than anchoring on some delimiter, because what follows the number in RTF varies. A test should show that "12" is found and "1" is not.